The post-condition range checks on the lodging damage scores, LodgingDamageScoreOnLightInterception and LodgingDamageScoreOnPhotosynthesis, check the wrong states object. They should check the values this strategy has just produced, so that out-of-range results are reported and valid results are not rejected.

Before the range conditions are built, the code copies values into the shared StatesVarInfo objects. This is needed because the conditions read CurrentValue, not the domain objects. Right now the two lodging damage scores are copied from `states`. The strategy's results are probably written to `states1`, the updated states. If so, the checks look at the input values and not at what the strategy computed. A bad output could pass, and a good output could be flagged. The auxiliary effects are copied from `auxiliary`, and that part looks correct.

I'll keep the existing pattern of copying into VarInfo and change only the source of the two state values to `states1`. Other strategies probably copy from `states` in the same way, so their state copies, such as RootDepth, PlantElongation and GrossPhotosynthesis, need the same change. A test should give `states` and `states1` different values. An out-of-range value in `states1` must fail the post-conditions even when `states` is in range, and the reverse case must pass.